A test that needs the profile page scrolled down, so the logout action ("Atsijungti") becomes visible, does the scrolling itself. It digs into the page's element tree and sets the scroll position directly. Scrolling should be a plain, reusable step on the simulated phone, like settling already is, so that tests stop depending on how the view is built.

Today the test, inside `_app.Run`, calls a private recursive helper `_FirstScrollView`. The helper walks `LogicalChildren` from `Host.Screen.TopPage()` until it finds the first `ScrollView`, and the test then casts it to `IScrollViewController` and calls `SetScrolledPosition(0, 150)`. After that it calls `_app.Phone.Settle()`. This ties the test to the layout's internals and to a hard-coded offset. The helper can return null, and then the cast call would throw a null reference error instead of giving a clear failure. Other tests that need scrolling would have to copy all of this.

I'd rather add a `Scroll()` operation to the phone abstraction next to `Settle()`, and have this test call `_app.Phone.Scroll()` and then `Settle()`, with the helper deleted. The phone side then has to find the scroll view itself, and probably pick a sensible distance. When there is nothing to scroll, it should fail with a clear message. The test still has to show that the "Atsijungti" button can be tapped after scrolling.